Nothing checks that a hero can equip a card from the home screen's card dock. A player with a spare helmet should be able to open the dock, see the helmet there, pick it, decide, and find it worn by the first hero and saved, with the starting sword still equipped. This needs a test that drives the real buttons, not the handlers, so a broken dock or detail button is caught. The test helpers that reach the home screen can only make a save holding the hero's single sword, so they need a way to include an extra card.

The home-screen helper, HomeStart.ToHome, builds the save by hand after reaching the title. It names the hero, gives them the starting sword in equip slot 0, clears the other five slots to -1, sets CardNowNum to 1, sets CharacterNum and Tutorial = 7, then calls Player.SaveAll and presses Start. ToIdle wraps it and waits for the notice window. The only card in that save is the sword, so the dock has nothing to equip and there is no way to test the equip flow from home.

I want the extra card to go into the save before SaveAll. Adding it in the test after ToIdle would be too late, because the home scene has already loaded the player and probably built the dock. I'll add an optional spareCard parameter to both helpers, defaulting to -1, and call Player.AddCard right after CardNowNum is set to 1. That places the spare in card index 1, after the sword. With the default, every existing caller gets exactly the save it has now.

The new test passes card 6000 as a helmet. It taps ButtonEquip and waits a few frames. It then checks that the icon at Row0/CardIcons1 under CardDockCtrl.WrapContent holds the helmet, so the dock's order is pinned and not just its contents. It taps that icon, checks that CardDetailCtrl shows the helmet, and taps the detail's executeButtonCollider. I'm tapping real objects rather than calling OnCardClick or OnClickExecute, the same move the synthesis tests are making. This way the wiring of the colliders is covered as well as the logic.

The assertions need care. I take the slot from CardMaster.GetEquipType(helmet) instead of hardcoding a helmet index, so the test follows the master data. I check four things:
- EquipCardIndex[0, part] is 1, the spare's card index.
- EquipData[0, part] is the helmet id.
- EquipData[0, 0] is still CARD_01, so equipping the helmet didn't disturb the sword.
- DataMgr.GetInt("EquipCardIndex0" + part) is 1, so the choice was saved and doesn't just live in memory.

While I'm in this file I'll tidy the login-bonus test. Adding System.Collections.Generic lets me drop the fully qualified Dictionary. The bare 5 for ItemNum[1] becomes 3 + 2 with a comment: a new player starts with 3 of each item, and the bonus gives 2. That makes the number readable instead of magic. The closing assertion currently requires IsBonusAlive() && activeSelf to be false. I'll reduce it to the bonus controller's gameObject not being active, which is what a player sees after the close button. That is stricter, since the conjunction passes whenever IsBonusAlive() alone is false. I'll also add System.Linq to the usings.

One thing still needs a look: the wait of five frames after tapping ButtonEquip. It has to be enough for the dock to lay out its rows before I look up Row0/CardIcons1. If the dock builds lazily, that lookup is where the test would fail first.